Several per-player loops in the game's update code hardcode a player count of four: polling back/start input, resetting player values on restart, and checking who is playing for pause/resume. These loops should follow the game's defined player limit, so that changing the limit does not leave them out of step.

Right now three loops iterate with a literal bound of 4. The first reads state.PlayerInput[iP] buttons, including Back. The second calls ResetAllValues on each entry of m_axPlayerList after xRestartState.Create and VibrationOffAll. The third checks bPlaying while in GamePlay for pause/resume. The class already has a MAX_PLAYERS constant, so the literal duplicates it. If the two ever differ, these loops either skip players or index past the arrays. Using MAX_PLAYERS in all three makes the player count a single source of truth, and I don't need a new constant.

The loop variable names, bodies and strict "less than" comparisons stay the same. I still need to check that MAX_PLAYERS is not larger than the lengths of m_axPlayerList and state.PlayerInput. I should also search the rest of the file for other hardcoded 4s used as player counts. A test can lower or change MAX_PLAYERS and confirm that restart resets every player and that pause handling looks at exactly that many slots.